The S101 socket client loses Ember+ frames whenever TCP does not deliver exactly one frame per read. A frame split across two reads fails its CRC and is dropped, and when several frames arrive in one read only the first is decoded. Separately, a client created without auto-connect whose link is brought up by a send never starts receiving, so replies are never read. Every frame the device sends should reach FrameReceived, whole and in order, however the bytes are chunked, and a send-triggered connection should read replies just as a timer-triggered one does.

Right now OnDataReceived copies the bytes of a single read into a fresh array and hands that to FrameCodec.DecodeFrame once. Nothing is carried over between reads, so a frame whose tail lands in the next read arrives as two fragments, each failing the CRC. And because DecodeFrame is called only once per read, any second or third frame in the same read is ignored. The 8192-byte initial buffer is never actually used as an accumulator; it is overwritten on the first read.

The natural fix is to make the buffer hold the bytes received but not yet closed by a frame's end marker. Each read appends to what is kept, then I scan for the end marker, 255, and for each one found I decode a frame and drop everything up to and including that marker. This loops until no end marker remains, so several frames in one read all come out, and a partial frame waits for its remaining bytes. I pass the whole accumulated buffer to DecodeFrame rather than slicing it first; I still need to confirm that DecodeFrame stops at the first end marker and ignores what follows, otherwise I slice to end + 1 before decoding. Trimming with Skip from System.Linq is simple and allocates per frame, which is acceptable at these frame rates. The buffer starts empty instead of at 8192 bytes, because stale zeroes would otherwise be prepended to the first frame.

A frame that fails to decode still consumes its bytes up to the marker, so one bad frame does not block the ones behind it. When ValidateReceiveResult fails the link is going down, and any unfinished frame must not be glued onto bytes from the next connection, so in that branch I reset the buffer to empty. Keep-alive frames decode to a message with no elements and are still passed to the handler, which matches how EmberManager reads them.

For the send path: when disconnected, Send calls ConnectToServer and drops the frame, but only OnTimer starts ReceiveDataAsync. Without autoConnect there is no timer, so a link brought up by a send never reads. I start ReceiveDataAsync when ConnectToServer returns SOCKET_OK, mirroring what OnTimer does. I should check that OnTimer and Send cannot both arm a receive on the same connection. Since Send only connects when the status is not connected, that overlap seems unlikely, but it deserves a look. The constructor comment saying Send alone never starts receiving becomes false and needs rewording, as does the comment in Send.

While I am here, the comment in SendValue that the header always says Integer is misleading. Context tag 2 is the parameter's value field and happens to share Integer's number; the value's real type tag is written inside it. I will correct the comment and leave the behaviour alone.

Tests should run against a real socket. First, a listener sends a keep-alive followed by the first ten bytes of one frame, pauses, then sends the rest of that frame together with a second whole frame. The handler must see null, "first", "second" in that order. Second, a client without auto-connect sends GetDirectory twice. The first send connects and is dropped, and the reply to the second must arrive through FrameReceived.